The hand-written style-population code for the calendar button is cluttered with explicit casts that add nothing. The namespace-info singleton is cast to object inside an object array. The context is cast to the service-provider interface every time it is passed to a dynamic resource lookup or to the deferred template factory. Neighbouring style files are being tidied the same way. I want this file to read cleanly and consistently with them, and it must behave exactly as it does now, so it stays easy to maintain and review.

`PopulateCalendarButtonStyles` builds a `XamlIlContext.Context<Avalonia.Styling.Styles>` from the service provider, an object array holding `CalendarButtonNamespaceInfo.Singleton`, and the resource URI. It then walks through setters for font family, font size, the control template, foreground and inactive foreground. Each dynamic resource value comes from `new DynamicResourceExtension(key).ProvideValue(...)`, and that call receives the context wrapped in an explicit `(System.IServiceProvider)` cast. The template content is built through `XamlIlRuntimeHelpers.DeferredTransformationFactoryV1` with `ctx` cast to `IServiceProvider`. The singleton placed in the `object[]` initializer is cast to `(object)`.

None of these casts affects which code runs. An `object[]` element accepts any reference through an implicit conversion, so `(object)` on the singleton does nothing. The context objects are already passed as the service provider, so the context type must implement `IServiceProvider`. That means passing the context directly still binds to the same parameter. The casts only add noise, and they make this file look different from the sibling style files being cleaned up alongside it. The content-control and DataGrid-cell code already calls `ProvideValue(context)` without a cast, so the uncast form is the established pattern here.

I could leave the casts in as harmless, or go further and rename locals such as `fontFamilyContext` and `inactiveContext`, or fold the repeated setter blocks into a local helper like the DataGrid-cell file's `ResourceSetter`. I'm keeping the scope narrow. This method's parameters already have descriptive names (`serviceProvider`, `rootStyles`), so the renaming the other files need doesn't apply here. Restructuring the setter sequence would also change the order of `PushParent`/`PopParent` calls and the `ProvideTargetProperty` assignments. That is harder to verify than a pure cast removal. Only the redundant casts go; every statement, its order and its side effects on `ctx` stay as they are.

The edge case worth checking is overload resolution. If `DynamicResourceExtension.ProvideValue` or `DeferredTransformationFactoryV1` had more than one overload, a cast could be selecting one of them. Dropping it would then quietly pick another. I believe each takes a single `IServiceProvider` parameter, but I should confirm that before relying on it. If an overload taking the concrete context type did exist, the cast would have to stay. Likewise the `new Func<IServiceProvider, object>(CalendarButtonTemplate.Build)` delegate construction stays untouched, because its explicit type is what fixes the delegate's signature.

Nothing else has to change in this file. The sibling style files get the same treatment separately: the flat-button, expander-header, content-control and DataGrid-cell population methods have their `d`/`ix`/`e` parameters renamed, the content-control and DataGrid-cell methods also have their `__context`/`__styles` locals renamed, and redundant casts are dropped. Callers reach those methods by position, so the renames don't break them. Other style files that still carry the same casts probably deserve the same pass for consistency, but that still needs a look rather than an assumption.

Since the behaviour must not change, the test should pin down the observable result of populating the styles. It should build a `Styles` instance through this population method and check that the font family, font size, foreground and inactive-foreground setters still hold dynamic resource bindings for `MahApps.Fonts.Content`, `MahApps.Sizes.Font.Content`, `ThemeForegroundBrush` and `ThemeForegroundLowBrush`. It should also check that the template setter's content still builds a control. A clean compile also matters, since it confirms the uncast arguments bind where they did before.